The UI test classes each carry private copies of the same helpers. These cover finding a control or menu item by name, finding the visible dialog or message box, clicking a button after the current timer tick, opening a menu and clicking an item, pumping messages until a condition holds, running a modal dialog through scripted steps, and quitting without save prompts. The copies have already started to drift apart, and a fix in one does not reach the others. The tracer tests should use one shared set of these helpers, behave exactly as they do now, and keep only what is specific to them.

The tracer test class defines its own helpers. PlugIn walks up from the base directory until it finds the panel file under stubs and sets IVPC_TRACER_PANEL, or clears that variable when given Nothing. Quit clears Dirty on every worksheet, closes the form and unplugs the tracer. WaitFor pumps messages until a condition holds or 10 seconds pass. WithSteps runs a modal show while a 200 ms timer takes each step in turn, and after 20 seconds it closes the top modal form so a test fails instead of hanging. There are also OpenForm, Find, a Click that posts PerformClick through BeginInvoke, a FindItem that returns ToolStripMenuItem, and ClickMenu. Near-identical copies of OpenForm, Find, Click, FindItem, ClickMenu and Quit sit in the view tests, and the normalization tests have WhenShown, Find and an Item lookup of their own.

I want one set of these helpers in the UiHelper module that the test classes already use for AnswerDialog. AnswerDialog becomes a thin wrapper over WhenShown. OpenForm, the generic Find, both Click overloads and a FindItem that searches a control tree or a ToolStripItemCollection move there as public members. Once that is in place, the tracer class can drop the shared helpers and keep only BoxText, NewCurveControl and the start helper that are specific to it. I could move only the helpers that are exact duplicates, but that would leave WaitFor, WithSteps and ClickMenu scattered. Dialog-driving tests are where timing and Mono quirks pile up, so those are the helpers that most need a single copy.

The shared FindItem returns ToolStripItem, not ToolStripMenuItem, and it descends through any ToolStripDropDownItem. The shared ClickMenu probably needs to cast the found item, and its OwnerItem, to ToolStripMenuItem before calling ShowDropDown and reading Enabled. I still need to check that ClickMenu makes it into the module and keeps that cast. The normalization tests called their lookup Item. They will call FindItem after the move, and both overloads have to resolve without ambiguity between the Control and the collection forms.

Quit is the awkward one. The tracer version also calls PlugIn(Nothing), and the view version does not. If the shared Quit always unplugs the tracer, the view tests just clear an environment variable that was probably unset, which is harmless. Either way, the tracer-specific reset must not be lost, or later tests in the same process could start with a stale panel path. Whatever the shared Quit ends up doing, I need to confirm that it still clears IVPC_TRACER_PANEL for the tracer tests. PlugIn, PANEL_VARIABLE, WaitFor and WithSteps also have to exist in the module, with the same 10 s and 20 s limits. If they do not, the start helper that remains in this class will no longer compile.

Click in the shared module keeps the BeginInvoke posting. That matters because Mono holds a WinForms timer while a tick runs, and a click that opens another dialog inside the tick would stall the step queue in WithSteps. The Form-and-name overload must still return False when the form is not yet open, so a step is retried on the next tick instead of throwing. OpenForm with Nothing must keep matching MessageBoxForm by type name, because BoxText reads the msgbox_text field from exactly that form.

No new behaviour is being added, so the existing tracer, view and normalization tests are the check. They should all compile against the shared helpers and pass unchanged. It is also worth confirming that no test class still declares a private member with a shared helper's name, because that would silently shadow the module version and let the copies drift apart again.